After redoing a character on Android (AndroidVr or AndroidMobile), the avatar in the mine tab's Role slot stays hidden once the settings UI is torn down, even though the redone model is there. The Role should be visible again on Android, as it already is in the editor.

The teardown branches by platform. For AndroidVr and AndroidMobile it handles the canvasGroup, closes redoBG through Zion.Instance.uiCanvas, and destroys it. For XR and WindowsVr it only hides the background. The editor path shows settingsWindow.Role again, but the Android branch never does. So on Android the Role object stays inactive after the redo, probably because it was hidden when the settings UI came up. The redone model is still its child, so it is the inactive parent that keeps it out of view. The fix is to reactivate settingsWindow.Role.gameObject in the Android branch, after redoBG is destroyed.

I am not sharing the editor path's code, because each branch undoes its own platform's setup. I also need to update the comment above the branches so it says the Role is shown again in the editor and on Android. The Android test already checks that the MineTab/Role child is the redone male model. It should also assert that MineTab/Role is activeSelf, so the bug cannot return unnoticed.